The comments on the PowerCam test methods begin with labels such as "A1:", "A7 (the P-chain):" or "A3, A4, A5:". The code does not explain these labels, so a reader cannot tell what they mean or where to look them up. The same labels appear in the trial gate tests, including the class summary. The comments should describe each test's behaviour in plain words without the opaque prefixes, so the tests explain themselves to anyone who maintains them.

Every scenario test here has a short comment above it saying what it checks. Examples are loading and unloading on both host kinds, Edit unpacking the project into a temporary folder, Record adding chapters named after the slide titles, the auto-record and REC clock behaviour with F12, MP3 publishing through zaldaTo.exe, and Configure writing to the registry and the .ecmx. Each comment starts with an identifier like "A1:", "A12:" or "A7 (the P-chain):". The sentence after it already says everything needed. The identifier adds only a reference that nothing in the code resolves. "The P-chain" in particular means nothing to a newcomer.

I could try to explain the labels, for example with a legend comment at the top of the class. That would keep a scheme that nothing uses and that could drift out of step with the tests. I would rather remove the prefixes and make each sentence start at its subject, so "A2: Record on the selected first slide…" becomes "Record on the selected first slide…". Where the prefix listed several labels, as in "A3, A4, A5: a show started…", the remaining text begins in lower case and needs a capital. The second line of each comment stays as it is. Method names, attributes and test bodies stay as they are. This is a comment-only change and has no effect on behaviour.

The trial gate tests file has the same labels and should change together with this one. That includes its class summary, which lists "(A2 record, A11 MP4 publish, A16 register)" and should read simply "record, MP4 publish, register". After the edit I will search the test project for any "A" plus digit prefixes still left in comments. No new test is needed. The existing tests only have to build and pass as before.